In the merge handler for checked supplier-catalogue duplicates, CheckedZusammenFühren, two local collections have names that say nothing: masterxyz and masterx. The sibling duplicate modules have the same kind of placeholder names in their matching loops. That makes the merge logic hard to read and review. A reader cannot tell which list holds the in-use candidate ids and which holds the row indexes of a group. I want meaningful, consistent names in this method, matching the naming used for the same pattern in the other duplicate modules. Behaviour must not change at all.

Today CheckedZusammenFühren builds several lists. erg holds the checked entries. indexen holds the indexes of the checked rows. For each of those, getIndexeInGroup returns the row indexes of its group, which are stored in masterx. The loop adds the Tag of every row whose chPanel cell holds a Panel to masterxyz, skipping ids already there. That list then decides the path: more than one id opens LieferantenKatalogMasterfestlegenDlg on it, exactly one becomes id directly, and zero falls back to a dialog over erg. Finally Showdialogs runs and the lists are cleared. The names masterxyz and masterx hide all of this.

I am renaming masterxyz to master, since it holds the candidate master ids, and masterx to zeilen, since it holds row indexes. The LieferantenDubl and ArtikelDubl modules use the same loop shape, and I am moving their group lists to zeilen too, so the pattern reads the same in every module. I am renaming only, not pulling the shared loop into a helper. Each module fills a differently named list and feeds it into its own dialog, so extracting a helper would be a real redesign, not a readability fix.

Every use of the old names has to move together. That means the declaration, the Contains and Add calls, the three Count checks, the dlg1 constructor argument, the master[0] read and the final Clear. If one is missed, the method will not compile, so the compiler catches any gap. I am leaving the inconsistency between the (int) cast in Contains and Convert.ToInt32 in Add alone, because this change is not about logic. The loop variable j and the comments stay as they are. The comments do not mention the old names, so they need no edit.

Since behaviour is unchanged, a test should confirm the same outcomes as before. With two in-use entries in the checked groups, the master dialog opens with both ids. With one, that id is passed to Showdialogs. With none, the dialog over erg appears. Several checked rows in one group should still yield each id only once.